When a DB-code message (main micom or EEPROM) carries a version byte between 0x0A and 0x0F, decoding fails instead of producing the code string. Values below 0x0A already print as "*5" and so on. Hex-letter versions should print the same way, as '*' plus the single hex digit, for example "*A" or "*F". Users can then read the full board code for every firmware revision.

The DB-code formatter writes the version byte as two hex digits when it is 0x10 or more. Below 0x10 it formats the byte with "X2" and then passes that text to Convert.ToInt32 to drop the leading zero. That is a decimal parse. It works for "05" but not for "0A" through "0F": those fail to parse, so the string is never built. The same block appears in both DB-code formatting methods, so both need the fix. The intended output is '*' followed by the low hex digit. The simplest way to get it is to take the "X2" text and drop its first character, which is always '0' in this range. Formatting with "X" alone would also work, but keeping the existing "X2" variable leaves each method's structure untouched. Values 0x00 to 0x09 still give "*0" to "*9", and bytes from 0x10 up take the unchanged two-digit path.

The test should pin down the letter case for both messages, STR_ad_dbcode_micom_main (0x0608) and STR_ad_dbcode_eeprom (0x0609), through the normal parse path rather than by calling the formatter directly. I'll add one frame of each to the existing multi-frame test, using version bytes 0x0A and 0x0F. The asserts will check the complete strings, so the rest of each code's layout is covered too. A short comment will record the '*' rule.